In the probe routine of our Hugin PC-Link service, the local that holds the returned ProbeResult is named `out0`. The name says nothing about what the variable is. It also reads like the `out` keyword, which this same method uses on `TryCreateClient`. Anyone reviewing the resume and blocking logic has to stop and work out what `out0` means. Please give it a clear, descriptive name so the method is easier to read and maintain. Nothing the probe returns or does should change.

Probe builds one ProbeResult and fills it in along several paths. If TryCreateClient fails, it copies the reason into ErrorMessage. If the synchronous status call throws, it copies the exception message. If IsTransportOk reports a transport problem, it returns straight away. Otherwise it sets DeviceState, DocumentId and HasOpenDocument from the parsed status, and then either settles a pending sale or hands off to Classify. The whole time, that object lives in a local named `out0`. The name is unclear. Next to `out client` and `out reason` in the same method, it makes the code harder to scan for no benefit.

This is about readability only. The resume branch has the most logic here: a completed document sets ReceiptNo and ResumeResolvedComplete, a cancelled one sets PaymentUncertain and a BlockedReason, LocalSaleSaved resolves the sale, and anything else leaves it uncertain. That branch is the code people need to read carefully, and it writes to the result object on nearly every line. A name like `result` makes it obvious that each assignment is building up the method's return value.

I am choosing `result` over something like `probe`, because ProbeResult is already the type name and `result` is the common C# name for a return accumulator. I also considered reshaping the method, for example building the object at the end from locals. I am not doing that. The method has several early returns, and both IsTransportOk and Classify fill in the object passed to them, so a single mutable instance is the natural design. A rename keeps control flow and data flow exactly as they are.

I checked the name for clashes. The method has a `reason`, a `client`, an `http` and a `status`, and the lambda `ct => client.GetStatusAsync(ct)` brings in only `ct`. Nothing else in Probe is called `result`, so the rename cannot shadow or capture a different variable. The exception handler still uses `ex`. Every use of the old name has to change in the same pass: the early-return paths, the calls to IsTransportOk and Classify, the status fields, all the assignments in the pending branch, and both final returns. Missing one would break the build. Because the local is private to Probe, no other file refers to it.

The three status assignments (DeviceState, DocumentId, HasOpenDocument) are indented inconsistently today. I am leaving that alone, so that this edit stays a pure rename and is easy to review. The comments, including the one saying Classify reloads the pending record so the pending fields set above go unused on that path, describe behaviour that does not change, so they stay as they are.

Behaviour stays identical, so the existing tests for Probe should pass without changes. If I add coverage, it should pin down the outcomes across the branches: the ErrorMessage when the client cannot be created, the completed-resume case setting ReceiptNo and ResumeResolvedComplete, the cancelled case setting PaymentUncertain with its BlockedReason, the LocalSaleSaved fallback, and the uncertain case with ResumeUncertain. That would show the rename changed nothing.